The binding-ID mask values (0xC0, 0xE0, 0xF0, 0xF8, 0xFC) are hard-coded as bare hex literals in the GUI. They appear both in the code that picks the display string for a mask and key, and in checkBindingEntryKey, which validates keys. Nothing tells a reader that 0xC0 means the 256G mask or 0xFC the 25G one, and nothing keeps the two places in step. I want these switches to say which mask they handle by its domain name. Which masks are recognised, and what each returns, must stay the same.

This method switches on the byte select and handles only five exact masks. For 0xC0 it maps keys 0x00 and 0x40 to m_st.getString(69) and 70. For 0xE0 it handles keys in steps of 0x20, and 0xF0, 0xF8 and 0xFC step by 0x10, 0x08 and 0x04 through higher string indexes. Any other byte leaves the result null. checkBindingEntryKey in the other GUI file repeats the same five literals. The problem is readability and drift: the magic numbers carry the mask's meaning only by convention.

I'll point both switches at the domain's mask definitions, RfModem.Domain.Common.BindingIdMaskType. I'll bring it in through a using alias rather than importing the whole namespace, so only that one name enters the RFModem.Gui files. For the case labels to compile against a byte, the Num* members have to be compile-time constants convertible to byte, not enum values, so I need to check how the domain declares them. I also need to confirm each value matches exactly: Num256G is 0xC0, Num128G 0xE0, Num64G 0xF0, Num32G 0xF8 and Num25G 0xFC. The 25G name breaks the halving pattern, and why is unclear. I map it by value and don't try to read meaning into it.

Nothing else about behaviour should move. The key comparisons and string indexes stay literal, and unknown masks still give null. A test should pin down, for each of the five masks, the string returned for every valid key. It should check that an unlisted key or unlisted mask yields null. For checkBindingEntryKey, it should check that the same key sets are still accepted and others rejected.